When several devices are upgraded in one job, the progress reported over the status channel is often wrong. A device on a non-firmware path can be reported with firmware upgrade steps, or the other way round, depending on which device's worker ran last. Devices show up in the status list in a shuffled order, and a second job can start with status entries left over from the previous one. If a device's upgrade worker hits an unexpected exception, that device is never marked as failed. Each device's progress and outcome should be reported correctly, in the order the devices were selected.

Each selected device gets its own upgrade worker. For every device index, the worker sets the class-wide `IsUpgradeFirm` flag: false at first, then true just before `dsc_Upgrade` on the firmware path. `BGW_WebSocket` loops over `UpgradeDsOneInfomationList` and, for every device with `dsci_type == 0`, checks that one flag to decide whether to follow the firmware `proc_step` sequence. The flag holds whatever the last worker wrote. With a mix of MGATE and plain devices, or just with timing, every device is judged by the path of whichever device's worker wrote last. That is the main bug.

The obvious fix is to record the flag per device index instead of per instance. The workers write from different threads while the status worker reads, so I'll use a `ConcurrentDictionary<int, bool>` keyed by `index_0` and not a plain dictionary or an array sized on the fly. I'll assign both the dictionary entry and the old `IsUpgradeFirm` in the same statement. The old property may still be read somewhere else, and I want to check that before dropping it. On the reading side I'll use `TryGetValue` and treat a missing entry as "not firmware". A device whose worker hasn't reached that point yet, or failed before setting the flag, then falls to the non-firmware branch instead of throwing.

Per-job state has to be reset. When a job starts, `UpgradeDsOneInfomationList` is cleared, but `_operationStatusList` probably isn't, so the "start" callback and later updates can carry entries from the previous run. I'll give it a fresh list and clear the per-index dictionary there, before the "start" callback fires. A stale flag from an earlier job must not leak into a device with the same index.

Ordering: workers add their status entries as they go, so the list ends up in completion order. Before sending the "running" callback, I'll sort `_operationStatusList` by each entry's position in `UpgradeDsOneInfomationList`. I'll find that position by resolving the entry's IP and MAC with `GetIndexByDeviceAddress` and taking `IndexOf`. An entry that doesn't resolve gives -1 and sorts to the front. That's tolerable, but worth knowing. `OrderBy` is stable, so ties keep their relative order. I'm replacing the list reference instead of sorting in place. Anything that kept the old reference would then hold a stale list, so the callers of `_setCallBack` need a look.

Failure path: the catch in `BGW_UpgradeFirmware` only logs the error today. The device's status stays at whatever it was, and `e.Result` is never set. The completion handler probably relies on `e.Result` to know which device finished, so that device drops out of the report. In the catch I'll set `deviceOpStatus` to "failed" with the `CMD_UPGRADE_FIRMWARE_FAIL` key and a generic retry message, and set `e.Result = index_0`. This relies on `deviceOpStatus` and `index_0` being declared outside the try and already initialised when the exception is thrown. I need to confirm that, or an early exception could reach the catch with `deviceOpStatus` null and throw again there.

Tests should cover several cases. In a job with one firmware-path device and one device on the other branch, each must be reported with its own step sequence, whatever order the workers finish in. The "running" list must follow selection order. Starting a second job must begin with an empty status list and no flags left from the first run. An exception thrown inside a device's upgrade worker must show that device as failed and still let the job complete.